When the store page opens without a store connection or billing support, it shows the "Can't connect to the store" message, but the page does not treat that message as open. The page behind it probably keeps reacting to input it should ignore while a box is up. Separately, pressing the Escape/Android back key while a button's bounce tween is running starts another leave sequence on top of the one in progress. Both should be fixed so the connection-error box behaves like any other info box and back presses during a button tween are ignored.

In the page's setup, after InitProducts, the code checks Main.MANAGER_STORE.IsConnectionError() and IsBillingSupported(). On failure it hides the coins tab, selects treat sets, and calls _infoBox.Open with the connection-error text. Only after that does it subscribe to the static InfoBox.ClickedOK, ClickedCancel, OnOpen, OnClose and ManagerStore.OnProductBought events. The OnOpen notification for that first box is raised inside Open, so it fires before eventInfoBoxOnOpen is attached. The page misses it, and whatever that handler sets up for an open box probably never happens for this message. The later click and close events arrive after subscription, so only the open notification is lost.

The fix is to move the whole subscription block to just after InitProducts, before the store check, keeping its comment about removing the static handlers in End. I prefer this to calling eventInfoBoxOnOpen by hand after Open. It covers every handler uniformly and stays correct if Open ever raises other events. I still need to confirm that each handler can run this early, since InitProducts has already run by then. I also need to confirm that End removes all five, so they are not attached twice.

Update already ignores Escape while _infoBox._isOpened. The tap path sets _btnBlock while a button's tween runs so taps are ignored. Escape does not check it, so a back press mid-tween starts a second bounce-and-leave. I add !_btnBlock to the condition and extend the doc comment. Tests should check that opening the page with a connection error runs the page's OnOpen handling, and that Escape does nothing while _btnBlock is set.